When the other-world profit addition and boss attack addition configs are parsed, the key read from each "key|value" entry sits in a local called `num`, which tells the reader nothing about its meaning. The parsing should read clearly so the two config tables are easier to maintain, and its behaviour must stay exactly as it is.

Both parsing loops split each entry of `profitAddition` on '|'. They act only when the result is non-null and has exactly two parts. The first part is converted with ToUInt32 and used as the dictionary key, and the second is converted with ToDouble and stored as the value. The first loop fills `otherWorldProfitAddition` and the second fills `otherWorldBossAtkAddition`. In both loops the key local is named `num`. That reads like a count, when it is actually the lookup key for the addition tables. I'm renaming it to `profitKey` in both places to match `profit` beside it. I'm keeping one name in both loops on purpose, because the two blocks mirror each other and differing names would suggest they work differently when they don't.

This is only a rename. The split character, the length check, the conversions and the assignments all stay the same. Malformed entries are still skipped by the `Length == 2` check, and a repeated key still overwrites the earlier value. The name is local to each block, so no callers are affected. A test should confirm that both dictionaries hold the same entries as before for a given config, including a skipped malformed entry.